The routine that updates the web.config session timeout carries leftover locals. One builds a key path from SoftwareRootPath and SiteName that nothing ever reads. Another captures the document's outer XML before saving and is also never used. They make the routine harder to follow and produce unused-variable warnings. Remove the dead code without changing behaviour.

In the session-timeout update, `key` starts as an empty string. It is then reassigned to SoftwareRootPath plus "\\Site\\web.config", and after that "Site\\" is replaced with SiteName. Nothing reads it afterwards. Decryption and saving work from WebPathDestination and FilePath instead. Inside the try block, `outerxml` takes doc.OuterXml just before doc.Save(FilePath) and is likewise never used. Both are dead assignments. The `key` computation also looks like a half-built path that a reader could mistake for the real target. I will delete the declarations and assignments outright. Routing the save through `key` would change which file gets written, and that is not the goal.

Neither expression should have side effects beyond building strings. String.Replace and reading OuterXml should not change the document, so removing them leaves the decrypt, edit and save flow as it is. A quick check is enough: after setting a timeout, the same web.config path is saved with the new timeout value and the label text is unchanged. No other code depends on these locals because they are method-scoped.